Many source files carry `using` directives for namespaces they no longer reference, such as CommonLB, Log, ObjectPool and Hotfix_UI. This clutters headers, hides real dependencies and produces unnecessary-using warnings. Those unused imports should be removed so each file lists only what it actually needs.

This file imports several namespaces it no longer uses: Hotfix_UI, EllaLio.ZendaNex.Runtime.Log, ObjectPool and Utils, EllaLio.ProjectL, and the ProjectX CommonLB, DataCollect, BFDC.Naming, Attribute, Generic and LBSLCombat namespaces. I keep System, System.Collections.Generic, EllaLio.ZendaNex.Runtime, its PlayerContext namespace, the `Protocol` alias, and ProjectX.Common and Common.Client. The same cleanup applies across many UI and runtime files, where CommonLB in particular keeps showing up as a dead import. I am doing it as a pure deletion, with no reordering or formatting changes, so the change stays easy to review.

The main danger is a directive that is only needed for an extension method, an attribute or a type that lives in one of these namespaces. Removing it would break compilation, or could silently change which overload gets picked. So the check is a clean compile with no new errors and no change in behaviour. That means building every assembly involved, including any hotfix assembly, and not relying only on IDE hints.